The business objects talk to the shared field and table managers through a mix of names that all mean the same thing. A field definition comes from `AddFieldInfo` in one module, `Create` in another and `BuildFieldInfo` in a third. Lookup tables all load through `CreateMasterTable`, whether the load is a plain select or a filtered one. This makes the code hard to read and easy to misuse. I want one consistent, descriptive naming for these calls across all business objects. Every object should keep the same fields, keys and loaded lookup data it has today.

In this office-management business object, `LoadFields` fills `FieldCollection` with one entry per column of the document table. Each entry comes from `FieldManager.AddFieldInfo(TableName, name, DbType, isKey)`. Only `doucment_pb_id` passes `true` for the key flag. After the list is built, `ExcludedFieldList` keeps the id and the two `cr_` flags out of generic handling. The lookup-loading section is different. Each lookup table is guarded by `DataSet.Tables.IndexOf(...) < 0` so a shared DataSet is not filled twice, and the table is loaded through `TableManager.CreateMasterTable`. Most of those loads use `TableAction.SELECT`. The company-info-title load uses `SELECT_FILTER` with a `TABLE_NAME = ...` filter built from `HRMTables.INOS_CONTRACT_VERIFY`.

The problem is naming, not behaviour. Across modules the same field-manager operation appears as `AddFieldInfo`, `Create` and `BuildFieldInfo`. In every case the caller gets back a `FieldInfo` and adds it to the collection itself. "Add" is misleading for that reason: the manager hands back a field description and does not add anything. `CreateMasterTable` has a similar issue. Its name suggests building a table, but what it really does is load rows into the DataSet. One entry point also hides whether the load is a plain select or a command with a filter.

I'll settle on `GetFieldInfo` for every field lookup. I'm splitting the table loads by intent. Plain selects go through `LoadLocalizedTable`. The filtered company-title load goes through `LoadTableByCommand`, so the filter is visible in the method name at the call site. I'm choosing not to keep the old names as forwarding shims. Shims would let new code keep using all the variants, and the inconsistency would come back. Arguments stay exactly as they are: same table names, column lists, `TableAction` values, DbTypes and key flags. That way the rename cannot change what gets registered or loaded.

A few things need care. Some guarded blocks in this file call something whose body I'm not touching, such as the `DM_OFM_DOCUMENT_STATUS`, `V_OFM_DOCUMENT_STATUS_OFM`, `V_OFM_STATUS_CURRENT` and `V_OFM_COMPANY_INFO` loads. I still need to check what those call and whether they should move to the new names too. The `IndexOf` guards and the trailing `AcceptChanges` have to stay in place. Without `AcceptChanges`, freshly loaded lookups would look like pending inserts on save. The filtered call must keep passing `SELECT_FILTER` plus the filter string, not fall back to a plain select.

Outside this file, every business object that calls any of the old field-manager names has to move to `GetFieldInfo`. That includes the PR criteria-result object, the OBDAVEL detail object and the assets-manager object, and probably many more. Other callers of `CreateMasterTable` need the same split between localized plain loads and command-with-filter loads. The manager classes themselves also need the renamed members. Because no old names survive, the build should point out any caller I miss.

A test should show that `LoadFields` produces the same collection as before: same column names in the same order, same DbTypes, and only `doucment_pb_id` marked as key. It should also confirm `ExcludedFieldList` is unchanged. For lookups, the test should load into a fresh DataSet and confirm each expected table appears once under its expected name. Loading again into the same DataSet should not duplicate any table. The company-info-title table should contain only rows whose `TABLE_NAME` matches the contract-verify table.